The IOfficeSupport method called IsOpen sounds like it returns a yes/no answer. It actually returns the matching open document object, or null when none is open. Give it a name that says it finds and returns the document, so callers read it correctly, across every Office application wrapper.

In this wrapper, IOfficeSupport.IsOpen enumerates applicationObject.Documents and hands back the matching document as an object. The open routine then uses it to decide whether to call Documents.Open. A document that is already open is not reopened, and the method still reports success. Callers compare the result against null and cast it, which a name like IsOpen hides. I could add a boolean IsOpen beside a finder, but nothing needs a bare flag. A rename keeps one method with the same behaviour and a name that matches what it returns.

The member is implemented explicitly on the interface, so the interface declaration and every implementer have to change together. That covers this wrapper, plus Word, Excel, PowerPoint, Project and the other wrappers, along with each internal ((IOfficeSupport)this) call site. Any external callers of the interface still need a look. Behaviour stays the same, so existing tests of the open path, both already-open and not-yet-open, should keep passing unchanged.